Test setup helpers are in the wrong place. Getting a stage past its title call and start popup, and taking an item into the item box until it can be used, are steps the puzzle tests need as much as the stage tests do. Today the puzzle tests borrow these steps from the stage test class, so one test class depends on another for plumbing. These shared steps should sit with the rest of the test driver, where any test class can use them. No test should change what it checks or how it behaves.

Right now StageTests carries two public static helpers. Started(stage) calls Play.Start with "Stage" plus the number, then runs "wait 4.1" to get past the title call and the start popup. TakeItem(item), which defaults to "Canvas/area1/item", taps the item with ItemScript.itemGet, taps Canvas/Image/ItemSprite with UsingItemScript.Animation, and then waits 2 seconds so the item can be used. StageTests uses both helpers itself. PuzzleTests also uses them, as StageTests.Started and StageTests.TakeItem, inside its Ready helper and in several of the J19, J20 and J21 tests, including a TakeItem call with "Canvas/area2/mop".

That dependency points the wrong way. A test class is a set of facts to check, not a library, so PuzzleTests should not have to reach into StageTests for setup. If StageTests were ever renamed, split or trimmed, the puzzle tests would break for reasons unrelated to puzzles. The two helpers are really driver operations. They are built only from Play.Start and Play.Do, so they belong in the static Play class next to Start, Do, Obj and Get.

I am moving them as they are, with the same names, signatures, comments and bodies, including the 4.1 and 2 second waits and the default item path. I considered putting them in a separate shared helper class. But Play is already what every test calls, and adding Started and TakeItem there gives call sites that read naturally, such as Play.Started(3) followed by Play.Do(...). A third class would only add another name to learn. I also considered leaving thin forwarding methods in StageTests. That would keep the cross-class coupling alive for no benefit, so I am deleting them from StageTests outright.

Inside Play the bodies can keep their explicit "Play." prefixes. That is redundant but harmless. Keeping the text byte-for-byte the same makes it obvious that behaviour is unchanged. Both helpers are static and hold no state, so moving them has no side effects on ordering or on shared engine state. The Active helper in StageTests stays private to that class, since it is a local convenience and not shared.

Every call site needs updating. In StageTests these are the J10, J11, J12, J13, J14, J15, J16 and J33 tests. In PuzzleTests these are Ready, the three J19 Stage3 tests, J20 and J21, including the mop call that passes an explicit item path. I should search the rest of the test project for any other StageTests.Started or StageTests.TakeItem references. Those would fail to compile once the methods are gone, which is useful because the compiler will catch anything I miss.

No new test is needed. This is a pure relocation, and the existing suite is the check. Every J10 to J33 stage test and every puzzle test should pass exactly as before. That confirms the wait durations, the default item and the tap order survived the move. A clean build also confirms that nothing still depends on StageTests for setup.